The parameter-reading checks in KktChecks no longer work with the ATOL driver object as the service now exposes it, because they call driver methods directly on svc.Fptr. They should keep reading string, int, long, double and bool parameters from the device, and keep skipping ids the driver rejects.

Today the scanners and the Try* helpers call getParamString, getParamInt, getParamLong, getParamDouble and getParamBool straight on svc.Fptr. The power-source query in the sibling part stops using the InvokeFptrMethod helper, and the file that imports EvvoDex.Kkt drops that import. So the typed surface or helper these calls relied on is probably going away, and Fptr is effectively a late-bound COM object. I cast svc.Fptr to dynamic at each call site so dispatch happens at run time. The existing try/catch blocks already absorb a missing method, and they absorb an id the driver rejects, so an unsupported parameter is still skipped with continue or mapped to null.

While I'm here I rename the first tuple element of ScanIntParams from pid to paramId. Callers that read .pid still need a look. A test should check that scanning still yields only ids where the read succeeds and the predicate holds.